SmoothScrollObject throws a NullReferenceException when a touch begins, when a touch ends, or when a smooth scroll finishes, if no event handler has been set. Callers that only want smooth scrolling should not need to register a listener. A missing handler should mean that no notification is sent, not that the object crashes.

Right now SmoothScrollObject calls eventHandler_ directly with SmoothScrollEvent.BEGAN on touch begin. It calls it with SmoothScrollEvent.ENDED in two places in the touch-end path: when the release does not start a smooth scroll, and in the outer else branch. It also calls ENDED in the per-frame update, when the smooth move falls below SMOOTH_SCROLL_MOVE_THRESHOLD on both axes or the other end condition is met. None of these calls checks for null, so any instance without a handler throws as soon as it is touched. I will guard each of the four call sites with a null check. A central helper would also work, but four local checks are the smallest change and stay close to the existing style. All the state changes, such as moveCount, _isSmoothScrolling and the smooth move, must still happen when there is no handler.

I should look for other places that invoke eventHandler_, including subclasses or files that use the same pattern, and guard them too. A test should drive begin, a fast release that starts a smooth scroll and then decays to a stop, and a slow release, with no handler set. It should check that nothing throws and that the scroll still settles. A second run with a handler should still receive BEGAN and ENDED.